The "Now packing" screen's function-week panel is loaded with no activities and no locations, so it is effectively empty of choices. The punnet issue screen also has no location data for its status and day views. Both screens should show real activities and locations, as the timesheet does.

The composition code builds HostedSessionsViewModel with only messageStream, lightSessionQuery, employeeQuery and farmApp. With no work or location query available, it calls FunctionWeek.Load with empty TimesheetActivity and Location arrays. PackingPunnetIssueViewModel likewise gets no location query, so its status view cannot be given locations. The view models are being changed to take the extra queries: IWorkQuery and ILocationQuery for the hosted sessions model, and ILocationQuery for the punnet issue model. This wiring spot therefore has to pass the instances it already holds. workQuery is already given to WorkReportsViewModel, and locationQuery is probably already created in this method for the timesheet.

I am passing the shared query objects rather than letting each view model construct its own, which keeps one source per query, as the other view models do. The new arguments are appended to the end of each constructor call, so the order has to match the new signatures exactly. Hosted sessions should offer only non-archived activities. A test should check that "Now packing" lists activities and locations, and that the punnet issue status view receives locations.